The export options dialog opens with no caption at all. The labels beside the folder and file boxes are blank, the group around the day choice has no heading, and both radio buttons have no text. A user cannot tell which box is for the folder and which is for the file name, or what choosing either radio button means. The window should read as an export options dialog, with clear labels for the folder, the file, the days group, the all-days choice and the from-a-date choice, so that it can be used without guessing.

In the designer half of ExportOptionsForm, the controls get a location, name, size and, for some, a tab index, but folderLabel and fileLabel never get a Text. The same is true of groupBox, allRadioButton and fromDateRadioButton. The form's own Text is set to an empty string. The summary comment even says the labels' texts stay empty on purpose, because the strings are supposedly not held in the source. The blank dialog is simply the result of that choice.

The straightforward fix is to give each control a literal Text in the designer code, next to its other properties. That keeps the layout in one place and means the designer will show the strings too. I could load the strings at runtime from resources or assign them in the code-behind constructor instead. That would only add indirection for a form that has no localization needs I know of, so plain literals win. I'll use "Folder:" and "File:" for the labels, "Days" for the group box, "All days" and "From" for the radio buttons, and "Export Options" as the caption. "From" sits right before dateTimePicker, so it reads naturally as "From <date>". The existing sizes are small: 64 wide for the labels, 72 for fromDateRadioButton and 120 for allRadioButton. These short strings should probably fit, but I'll check them on screen. The summary comment has to drop its remark about empty labels, since it stops being true.

For tests, the export test that reopens the form can assert that folderLabel, fileLabel, allRadioButton and fromDateRadioButton all have non-empty Text. It should look them up with Controls.Find using a recursive search, because the radio buttons sit inside the group box. The existing asserts on the restored folder, file and radio state stay as they are.